The market watch form class (frmNewMW) declares a long list of fields, menu items, an embedded WPF host, a public shared event and public string fields that nothing uses. Some of these name types the project probably cannot resolve, which blocks the build, and the rest make the class hard to read. I want the class to declare only what it actually uses, so the project builds cleanly. Every market watch window must behave exactly as it does now, including the HeaderDisplay event, the shared timers and the fields other code still reads.

The member area of frmNewMW has grown into a catalogue of state. It holds an ElementHost1 and a public mainWindow of a WPF MarketWatch view. It declares a Vs2010ContextMenu with eighteen menu items, from mntOpenAutoOrderExcel to mntToolStripMenuItemSeperator3, plus mntHeaderDisplay and an OpenFileDialog. It also carries hashtables and ArrayLists for columns and scrip codes, the ZALRORO.LocalMarketWatch token, field and controller objects, the search and statistics forms, a NewTemporaryMW, and the late-bound mSheet and mExcel pair used for auto orders. On top of that come a block of public strings (mstrID, mstrUSID, mstrName, mstrFIELD1 to mstrFIELD4, mstrAdmin, mstrNoOfLegs and the rest) and a public shared OnScriptsAdded event. As far as I can tell, none of these is used by this form any more. Several name types from assemblies or namespaces that probably no longer resolve, and one unresolved field type is enough to stop the whole partial class compiling.

I could try to restore the missing types with stubs so the declarations compile again. That would keep dead state alive and invent behaviour nobody uses. Removing the declarations is the smaller and more honest fix. What stays is what is used: mblnISFixedMW, the shared HeaderDisplay event, the created and updated audit strings, mstrROWSTATE, the sort fields, mobjRecordHelperExcelMKT, mobjCurrentScrip, mstrCurrentKey and the shared timers. Their documentation comments stay as they are.

The risky part is that many of these members are not private. The comment about AR-76 says the market watch variables were made public so that indices could load on the landing screen. So mstrID, mstrName, mstrSegmentId, mstrFormat, mMarketList and similar fields may be read from other forms. I need to search the whole solution for each name before dropping it. The compiler will catch direct references, but not access by reflection or CallByName, so I also need to check for string-based member access.

The WithEvents fields need the same care from the other direction. Any Handles clause naming mntBuy.Click, mnuRightClick.Opening and so on would stop compiling once the field goes. The designer's InitializeComponent probably also creates and wires these menu items, so that code has to be trimmed as well. Otherwise the form will reference fields that no longer exist. The same applies to ElementHost1 and opfOpenScripFile.

OnScriptsAdded is a public shared event. Its own comment warns that subscribers must detach or closed forms stay in memory, so removing it takes away that hazard. But any AddHandler, RemoveHandler or RaiseEvent on it elsewhere must go too, and I need to confirm nothing depends on it being raised. HeaderDisplay is a separate shared event that stays, and its handlers are untouched. mSheet and mExcel are typed as Object and bound at run time, so a use that survives elsewhere would only fail when that line executes. A text search is the only reliable check for them.

Verification is mostly about building and confirming behaviour is unchanged. The solution should compile with no references to the removed names. Opening, filling and closing a market watch window should work as before. A HeaderDisplay subscriber should still receive the event. The landing screen should still load its indices, which pins down that none of the public fields it reads were removed.